In DlgBewegung, switching a movement's type to "Prozent" and then back to "Absolut" leaves the amount field unable to take more than three digits. An amount such as 1,500 cannot be entered until the dialog is reopened. After switching back to Absolut, the field should accept full-size amounts again, so users can correct a wrongly chosen type without starting over.

When the type is set to Absolut, the dialog's type-change handling resizes tbBetrag, sets CurrencyDecimalDigits to 2 and MaxLength to 11, and hides lbProzent. It never resets NumberDigits. The Prozent branch probably narrows NumberDigits to suit a percentage, and that limit stays when the user switches back. The field then caps the integer part at three digits. The fix is to set NumberDigits explicitly in the Absolut branch, to 9, beside the other restored properties. That keeps each branch in full control of the field's state and needs no snapshot of the original value.

Setting 9 alone may not work, though. The NumberDigits setter in XNumericTextBox only accepts a value strictly below MaxNumberLength, and silently ignores anything else. If MaxNumberLength is 9, which seems likely, the assignment would do nothing. The bound should be inclusive (<=) so the maximum itself is a legal value. That widens the setter for every caller, which looks harmless because the maximum should be allowed anyway, but other uses are worth a glance. The test should open DlgDarlehen from ViewZuschuesse and add a movement via ctlZuschuesseKondition. In DlgBewegung it flips cboTyp to index 1 and back to 0, types 1500 into tbBetrag and confirms. It then asserts that the single lvKondition row shows Format.Betrag(1500m, 2) as its amount.